The form object's members have names that don't say what they do. Reading the form dictionary, registering a field under its name, refreshing the AcroForm after a field is removed, and reaching the owning document's pages all go through unclear names, and the same form dictionary seems to be reached under more than one name. I'd like clear, consistent names for these so the form code can be read and maintained, with no change in behaviour.

This field collection talks to the form in four ways. The constructor looks up /Fields through SelectClient and creates an empty PdfCosArray when it is missing. Inserting a field sets field.Form and calls ListResource with the field's name. RemoveItem first takes each widget out of its page's Annotations and then calls EditBuilder. ClearItems walks SplitSelection.Pages and clears each page's Fields list when that list is not null. None of those names says what the member is: SelectClient is the AcroForm dictionary, ListResource adds a field, EditBuilder updates the AcroForm after a removal, and SplitSelection is the owning document. Elsewhere the document reaches what is probably the same dictionary through FormDictionary, so one object has two names.

I'll rename these to AcroFormDictionary, AddField, UpdateAcroForm and Document, and use the single dictionary name everywhere. This is a rename only. Every caller has to move in the same step or the build breaks: the field's name setter, which removes the field and adds it back; the /CO calculation-order collection; the document's DR merge and its form initialisation; and probably other callers I still need to check. The build is the main check. Tests should confirm that behaviour is unchanged: /Fields is still created when it is absent, removing a field still detaches its widgets, and clearing still skips pages whose field list is null.